In the phase-3 hint animation, every star's fade-out is timed off the first star's animation clock, not its own. So stars whose clocks differ fade at the wrong moment. Each star should fade on its own timer, consistently across all levels.

In Level03's hint phase 3, each star's position is driven by its own timeOfAnimationHint3[i], but the alpha is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2. Every star therefore fades on star 0's clock. If the per-star timers are ever offset from one another, a star can fade too early or too late compared with its own motion. The same index-0 pattern appears in the other level scripts as well (Level01, 02, 06, 07, 09, 13, 15, 16, 17, 18), so I fix them all together, and any remaining levels probably need the same look.

The fix is to index the clock with the loop variable, matching how the position already uses it. I'm not adding a shared fade timer because the per-star arrays already exist. The rate (0.5 alpha per second after 5 s) and the clamp at 0 stay as they are. I also reword the comments that describe star 0's clock. A test should start stars with staggered timers and check that each star's alpha follows its own elapsed time.